When the Excel import fails to open its connection, for example because the file is missing or locked, the exception escapes instead of being handled like other read failures. Also, the reader reports success even when no usable data comes back. Failures in both cases should surface as a false result.

Right now the method builds the Jet OLEDB connection string and calls objConnection.Open() before the try block. Any failure there, such as a bad path, a locked workbook or a missing provider, bypasses the catch (Exception objException) handler and propagates to the caller, so the caller's usual failure path is skipped. Moving the Open call inside the try makes connection failures go through the same catch as query and fill errors. I'm not adding a separate try around Open, because the existing handler already does what's needed.

Second, after Fill the method hands the DataSet to DeleteBlankRows and returns true unconditionally. If DeleteBlankRows returns null, the caller is told the read worked while dsExcelData is empty. Returning dsExcelData != null fixes that. I should still check what DeleteBlankRows returns in its own failure cases. Tests should cover a nonexistent file path returning false without throwing, a null result from blank-row cleanup returning false, and a valid sheet still returning true.